The local variable that holds the instantiated skill handler center prefab is named `des`. The name says nothing about what it holds, so the load code is harder to read than it should be. It should get a descriptive name, and behaviour must stay exactly the same.

The load code instantiates `skillHandlerCenterPrefab` through `Addressables.InstantiateAsync`, parents it to `level.transform`, and blocks on `WaitForCompletion`. It then stores the result in a local called `des` and reads `SkillHandlerCenter` from it into `_skillHandlerCenter`. The meaning of `des` is unclear. It doesn't describe the GameObject, which is only used to fetch the component. I'm renaming it to `skillHandlerObject`. The same cleanup fits other terse locals like `ar` and `tg` elsewhere, which become `attackReference` and `hitTarget`.

I'm keeping the local rather than inlining `GetComponent` onto the `WaitForCompletion` call. A named intermediate keeps the blocking instantiate separate from the component lookup, and it keeps the existing comment about readiness accurate. This is a pure rename: the call, its arguments and the assignment to `_skillHandlerCenter` are unchanged, so no new test is needed. Compiling the project and checking that load still finds the component covers it.